When a ticket (TKT) settlement is saved, the code of the new BaixaReceber row is looked up in a separate step after the insert. That lookup can return the wrong record when other settlements are written at about the same time. Later records for this settlement, such as those tied to the ticket, then point at a settlement that is not theirs. The code of the row that was actually inserted should be used.

Right now the TKT branch builds the BaixaReceber insert and runs it with ExecuteNonQuery. It closes the connection and then calls buscaCodigoBaixaReceber() to fill codigobaixareceber. That helper probably reads the latest code back from the table. Another till or user inserting in between could make it hand back their row, and it costs an extra round trip. The same pattern shows up in the other settlement paths (DIN, card, PIX, bank movement). Those are being moved to take the identity straight from the insert, so this branch should match them.

I'll add a second statement, "select cast(scope_identity() as int)", to the same CommandText. I'll switch to ExecuteScalar and assign its result to codigobaixareceber before conn.desconectar(). SCOPE_IDENTITY has to run in the same batch and scope as the insert, and that is why it goes in one command rather than a follow-up query. Using @@IDENTITY would be wrong if a trigger on BaixaReceber inserts elsewhere. The string-concatenated values stay as they are. Convert.ToInt32 throws if the result is DBNull, so a failed insert now surfaces at once instead of quietly reusing a stale code. Whether buscaCodigoBaixaReceber still has other callers needs a look. A test should save two settlements close together and check that each ticket-side record refers to its own BaixaReceber code.